In FinalBossUltimateAbilityScript, the helper that fires the boss's projectiles takes a parameter named just `m`. Nothing in its name says it picks between the regular missile and the giant missile, so readers have to read the body to find out. The name should make that clear. Behaviour must not change.

ShootProjectile(Vector2 direction, int m) places the spawn point 4 units up from motion.tf.position and 4 units along the direction, with z set to 0. It then instantiates `missile` when m == 0 and `giantMissile` otherwise. So the integer is really a missile-type selector, and any non-zero value gives the giant one. The name `m` hides that. I'll rename it to missileType inside this method only and keep the int type and the == 0 check exactly as they are.

I'm considering an enum or a bool, since only two cases exist. An enum would mean changing every call site, such as the existing ShootProjectile(direction, 0) call, and any caller might be passing values other than 0 or 1. A rename keeps the signature the same for callers, and C# positional arguments don't depend on parameter names. Named-argument call sites would be the only exception, and that still needs a quick search. No new test is needed beyond confirming both missile variants still spawn.